The cbc numeric and percent classes, such as ReminderSequenceNumeric, implement the unqualified-datatype interfaces from the TALRETRA namespace. Those interfaces belong under the udt namespace. The classes should implement udt.INumericType and udt.IPercentType so that they line up with the rest of the UBL type model.

ReminderSequenceNumeric imports TALRETRA and declares TALRETRA.INumericType beside IXSANO.INumericType. The same pattern appears across the cbc classes: ReminderSequenceNumericType, SequenceNumeric and OrderQuantityIncrementNumeric use TALRETRA.INumericType, and the percent classes (PaymentPercent, TierRatePercent, HumidityPercent and others) use TALRETRA.IPercentType. The interfaces are meant to sit in udt. I keep the class bodies and attributes the same and change only the using directive and the interface qualifier. Aliasing TALRETRA to udt in each file would leave the wrong namespace in place, so I don't take that route.

Because every class spells out the qualifier, every file needs the same edit. Any file I miss breaks the build once TALRETRA stops carrying these interfaces. IXSANO.INumericType stays exactly as it is. I still need to check that the udt interfaces declare the same members the classes already implement. A compile, plus a check that each class can be assigned to udt.INumericType or udt.IPercentType, covers this change.